Multi-aspect signal events do not behave correctly. For a token such as "12S3" the event's numeric address comes out as 0, and sequence auto-triggers are checked against the signal's previous state rather than the aspect just set. Both should reflect the signal and aspect actually commanded.

Today the address getter splits `Token` on '/' and converts the first piece. A signal token like "12S3" contains no '/', so the whole string goes to `Convert.ToInt32`, which throws, and the catch returns 0. Signal tokens put 'S' between the address and the aspect, so I will split on 'S' instead. "12S3" then gives 12. Anything that still fails to convert keeps falling through to the existing catch.

In the execute path, the command goes out with `ChangeMultiAspectSignal`, and then `SequenceTrigger.CheckForAutoTriggers(this.State, ...)` runs. Nothing updates `State`, so the triggers see a stale state. I will assign `State = new DynamicState(aspect_index)` after the command is sent and before the trigger check.

I also want to build the `NCE_Specific.ControllableEntity` through the constructor that takes a second argument, passing false. I still need to confirm that this flag parses a signal element correctly.

Tests should pin down three things: the getter returns 12 for "12S3", `State` holds the new aspect after execution, and the auto-trigger check receives that updated state.